Two bugs in profile handling. First, organization records with an empty field, such as a blank name, fail to parse, because the later fields shift and the seven-field count no longer matches. Second, merging profiles overwrites a saved security answer with a blank incoming one. A blank saved answer should be the one that gets filled in instead.

The organization parser splits the source on '|' with RemoveEmptyEntries and then checks that data.Length is 7. Its own comment admits the problem: an empty field disappears, so any record with a blank field yields fewer than seven entries and is not parsed. Keeping empty entries with StringSplitOptions.None keeps every field in its position. An empty name then comes through as an empty string rather than breaking the count. Whatever reads the individual fields probably needs a look to confirm that an empty string there is acceptable. A test should parse a seven-field record with an empty name and confirm that the later fields land in the right slots.

In the security answer merge, the last branch replaces a differing answer only when the incoming security_answer.answer is blank. That is backwards: a saved answer gets wiped by an empty one. The comment should describe a saved answer that is blank, so the whitespace check belongs on profile.SavedSecurityAnswer.answer. The null and missing-key branches stay as they are. Tests should cover two cases: a blank saved answer is replaced, and a non-blank saved answer survives a blank incoming one.